The boolean-to-row-details converter in our accounting UI does nothing useful. It accepts a bool and returns null in both directions, so grid rows bound through it never show or hide their details. A true value should show a row's details and false should collapse them. Converting back should give the matching bool, so two-way bindings keep working.

Right now BooleanToRowDetailsVisibilityConverter only checks that the input is a bool and throws InvalidOperationException otherwise. Then it returns null from both Convert and ConvertBack. ConvertBack even insists on a bool, while its error message names a Telerik GridViewRowDetailsVisibilityMode. So the reverse direction could never accept the value a grid actually sends back. I'll map true to DataGridRowDetailsVisibilityMode.Visible and false to Collapsed, from System.Windows.Controls. In ConvertBack I'll require a DataGridRowDetailsVisibilityMode and fix the message to name that type. I'll return true for any mode other than Collapsed, so VisibleWhenSelected also reads as shown. That is a judgement call, but it is better than treating every non-Visible mode as false. Non-matching input, including null, keeps throwing rather than quietly collapsing. I'll also update the summary comment to describe the real behaviour.

Bindings that use this converter probably target a DataGrid's RowDetailsVisibilityMode, and those XAML usages still need a look. A test should pin down that true gives Visible and false gives Collapsed. It should check that Collapsed converts back to false and Visible and VisibleWhenSelected to true, and that wrongly typed input throws in both directions.